When the instrument has no startup log, the equilibration view's plot panel stops one row short of the table's full height, which leaves the bottom row empty. With a log present, the layout is correct. The plot should fill the whole height when there is no log. It should never be given a span below one row, even if the table has only one row.

The current code adds the startup plot panel to column 1 at row 0 of m_TableLayoutEquilibration. It always sets its row span to RowStyles.Count minus one. That is right when StartupLogView exists, because the last row belongs to the log, which spans both columns. Without a log nothing occupies that last row, so the plot leaves blank space. The existing comment even admits that the plot stops short in that case. A second problem is that a table with a single row style computes a span of zero.

I will subtract one only when StartupLogView is non-null, and clamp the result with Math.Max(1, …) so the span is always at least one row. I also need to rewrite the comment so it describes the new behaviour. I am assuming that a non-null StartupLogView means the log row was actually added to the table. That needs a check where the log is inserted. A test should cover three cases: with a log the span is Count minus 1, without a log it is Count, and a one-row table without a log gives a span of 1.